The method that checks whether Reporting Services domain mode is enabled stores the registry value name ReportingServicesDomainEnabled in a variable called reportServerUrlKeyName. That name suggests a URL and misleads readers. Rename it to describe the domain-enabled flag, with behaviour left unchanged.

The method opens HKLM SOFTWARE\Security Systems\Platform. If the key exists and the value is present, it reads the value named ReportingServicesDomainEnabled and converts it with Convert.ToBoolean. Otherwise it returns false. The local holding that value name is called reportServerUrlKeyName, which makes it look like the report server URL lookup. It was probably carried over from such a lookup elsewhere in the file. Anyone reading the null check or the conversion could think the wrong value is being read.

I'll rename only that local, to domainEnabledKeyName, and update both places it is used: the null check and the Convert.ToBoolean call. The path variable, reportServerUrlKeyPath, and the handle, reportServerRegKey, keep their names to keep the change small. The string literal stays the same, so the same registry value is read and the missing-key and missing-value cases still return false. No callers are affected. The existing behaviour tests are enough: true, false, and absent values should give the same results as before.